The sign checker UI leaks memory during long sessions. Each time a debug image or spark-position preview is refreshed, the old Texture2D is emptied but never freed, so native texture memory keeps growing. The old textures should be released when they are replaced, so memory stays flat over time.

In SignCheckerUI, when a RawImage is cleared or the SparkPos1Texture and SparkPos2Texture previews are replaced with a fresh result from OpenCvUtils.GetTextureFromMat, the old texture only gets LoadImage(new byte[0]). That shrinks its pixel data, but the Texture2D object itself stays alive as a native Unity object until something destroys it. Unity does not garbage-collect it. A new texture is made on every find result, so the number of orphaned textures grows with every frame processed. The fix is to call Destroy on the old texture right after emptying it. That means the rawImage.texture in the clearing branch, which is only touched when it is a Texture2D, and each spark texture before it is reassigned.

I am keeping the LoadImage call, since it frees the pixel memory at once while Destroy takes effect at the end of the frame. I could have tried reusing one texture and writing new pixels into it, but the sizes change with each result, so destroying and recreating is simpler. The same leak pattern shows up in OpenCvUtils and the Mat disposal paths, so those are being fixed alongside this. A good test is to run repeated detections and check that the Texture2D count reported by the profiler stays stable.